The web-site test signs a user in through the running site, but nothing checks that the Eco membership provider works against the site's own XML-persisted library data. The provider finds users with LINQ lookups like Where(..).Select(x => x), which reach the XML mapper as an OCL-PS collect. Cover password-reset tokens, validation, account creation and confirmation over that file, so a mapper that cannot run such queries shows up as a failure.

The site test already checks the sign-in pages: a wrong password shows "Your login attempt was not successful." and "secret1" signs in as ann. What it never does is drive EcoMembershipProvider directly against the site's App_Data library.xml. The provider's lookups are LINQ queries whose trailing Select(x => x) becomes an OCL-PS collect. The XML mapper's in-memory evaluator handles select, reject and orderBy but has no collect case, so these lookups probably go wrong once they reach persistence. I am adding a collect branch there, flattening each body result with SelectMany, and this test is what exercises it.

I build a LibraryEcoSpace over a PersistenceMapperXml pointed at that file, activate it and set PasswordHashKeyAsHexString. For the provider I reuse the ProviderSettings entry that ProviderTests reads from its own config. Its comment warns that ConfigurationManager stops seeing the section once System.Web's configuration takes over, so I make that field internal and do not read the config again here. After injecting the space, the test checks that a reset token changes ann's password to "secret2" and that ValidateUser accepts it. It then calls CreateAccount for ann and gets a confirmation token back. Before ConfirmAccount, I set TokenConfirmed on the user fetched through ASP_User.GetUserSharedWithCore, because the confirm path probably depends on that flag. The asserts show whether every lookup finds the stored user.